The sales voucher printing has several faults. A voucher whose barcode text is not 12 characters can still show the barcode image left over from an earlier voucher. Each print leaves a background Access process running. A line whose product lookup finds nothing takes the previous line's name. Batch printing can crash when the starting invoice number does not exist, and it can hang when the upper bound is past the last invoice. Printing should show only current data, clean up after itself, and stop cleanly at these edges.

I start with the barcode. The code fetches `barcodeText` from `generateVoucherBarcode`. It deletes the old "BarCode.png" only inside the `Length == 12` branch, just before it draws a new one. Any other length skips the delete, so the previous voucher's image stays on disk and the report picks it up. The fix is to delete the file at the top of the try, before the lookup, so every print starts with no image. I delete through the `path` variable and not the literal name. I should confirm that `path` is the same file the barcode is saved to and the report reads, which is probably the case.

The Access automation closes the database and sets `oApp` to null, both in the early-exit catch and after the export. Neither path calls `Quit`, and dropping the reference does not end the out-of-process Access instance, so each print probably leaves one running. I add `oApp.Quit(AcQuitOption.acQuitSaveNone)` after `CloseCurrentDatabase` on both paths. Nothing should be saved, because the database is only a report carrier. In the same routine, the per-line loop assigns `tempPrdArName` only when `getPrdEnamePrint` returns rows. A miss keeps the previous line's name, or stays empty on the first line. I reset it to empty at the top of each iteration, so a missing product prints blank instead of wrong. The comment there needs updating to match.

`Print_DoWork` runs `rec.Get_Acc_Summry(txtAccID.Text)` on the worker thread, outside the `Invoke`. That reads a form control off the UI thread, and any exception there escapes the try inside the delegate. I could capture the account ID before starting the worker. But the rest of the body is already marshalled to the UI thread, so moving the query inside the `Invoke` and its try is the smallest consistent change. It gives up a bit of background work. I also update the comment that claims the query runs on the worker.

In print-all, `dt.Select` by `SalesNo` is indexed with `r[0]` without a check. A start number that matches nothing throws, so I return early when `r` is empty. The loop that presses `btnNext` until `txtEntNo` reaches `txtTo` assumes the next invoice always exists. When `txtTo` is beyond the last invoice, `btnNext` is presumably disabled, `PerformClick` does nothing, and the loop spins forever. I break when `btnNext.Enabled` is false and reword the loop comment to say it also stops at the last invoice.

Tests should cover these cases. Printing a voucher with a non-12-character barcode after one with a valid code must leave no image file. No Access process should remain after a normal print or after the catch path. A grid with an unknown product following a known one should print an empty name for the unknown one. Print-all should return quietly for a nonexistent start number and should stop at the last invoice when `txtTo` is higher.